Debug.Post has an empty body, so every call the computer player makes to trace its move building produces nothing, and the popup flag never shows a message. Posts should be written to debug.log in homepath, nested by caller depth, with the optional popup, so the AI's work can be followed.

Today Post ignores all of its arguments. FormatSource already pads a source to 16 characters, and the class keeps tabCnt, tabString and an UnTab helper, but nothing uses them on this path. I plan to append one line to homepath + "debug.log": the padded source, then tabString, then the text. The tab argument sets the nesting. For -1 and -3 I call UnTab before writing. For 1 and -3 I increment tabCnt and add a tab after writing. With 0 or 3 the indent stays where it is. So a -3 header prints one level out and the lines under it print one level in. output_to_selected is still not used. I'll document these meanings on the method.

I put MessageBox.Show in its own NoInlining method. That way, compiling Post does not probably pull in WPF, and it runs where WPF can't load, as in an xUnit host. The test should build a PCPMovesList and read only the part of the log added after it starts. The indent of the WHITE header is left over from earlier posts, so the test should check its expected lines against that base indent. It should also turn off test parallelization, because the log and the depth are shared static state.